The scene test helper that looks up a scene object by name, optionally setting whether it is active, is called `O`. A one-letter name tells a reader nothing, and it is easy to misread next to `On`. It is used all over the room and system tests. I want the helper to have a descriptive name that says it fetches a scene object, used the same way in every test, with no change to what any test checks.

Every room test class inherits from SceneTest, and they call `O(name)` to fetch a GameObject and `O(name, bool)` to fetch it and set it active. In this file, `O` shows up in the `Light()` local that reads the aroma light's SpriteRenderer color. It also appears inside the `Make` setup lambdas that wire `Color_panel.panel` to the cabinet panels and `Panel_number.number_panel` to the text objects. The name is opaque, and beside `On(name)`, which probably checks whether an object is active, it looks like a typo. I'm renaming it to `SceneObject` rather than adding an alias. Keeping both names would leave two ways to say the same thing, and the terse one would keep getting used.

The rename itself probably lives in SceneTest and still needs a look. Whatever the base defines there, both the one-argument and two-argument forms must keep their current behaviour. Room4Tests uses the two-argument form, for example `SceneObject(down, false)`, and SystemTests passes its return value to `Dont_destroy.obje`. Every call site has to move at the same time or the build breaks: Room1, Room2, Room4, Room5 and SystemTests, plus any others that use it. Nothing about the tests' setup or assertions changes. The existing suite passing unchanged is the check that the rename preserved behaviour, so no new test is needed.